The save model is now one static Data class, and the leaderboard code still reads the old user field names (PlayerName, Lv, St), so it no longer builds. The player's leaderboard row, its refresh and the rank-position query should use the name, damage level and highest stage from the new user record. Ranking behaviour should stay as it is today.

Right now RankManager builds the player's Rank from user.PlayerName, user.Lv + 1 and user.St. UpdatePlayerRank copies the same three fields, and the position query counts PlayerRank rows whose StageField is at least Data.User.St. In the new Data.UserInfo these fields are Name, DamageLv (commented as "0 is level 1") and Level (highest stage reached, default 1). So Lv maps to DamageLv and keeps the +1 offset that the comments in both places describe, and St maps to Level. The counting rule stays the same: it still uses greater-than-or-equal, so ties still rank above the player.

Data now also declares a nested Task class for per-task progress. That probably makes the bare Task in SaveCallback resolve to the wrong type or become ambiguous. I'll fully qualify it as System.Threading.Tasks.Task instead of renaming Data.Task, because that type belongs to the serialized save and is used elsewhere. A fresh save starts with Level 1 and DamageLv 0, so a new player's row should show stage 1 and Lv 1.

A test should check three things:
- a newly created rank carries Name, DamageLv + 1 and Level;
- a refresh updates all three;
- SaveCallback still sets PhoneListener.ExitGame whether the save succeeds or fails.